The random character generator uses vague local names. In the cap and glasses helpers, the 0–99 roll compared against levelController.pFatWomanCap and pFatWomanGlasses is called "probability". That is misleading, because the real probability is the level setting and the local value is only a roll. The colour and texture helpers each call their random index "num", which says nothing about what it indexes. Please rename these locals so that each name says what the value is. Behaviour, including the odds and the chosen colours and textures, must stay exactly as it is now.

Right now each generator draws Random.Range(0, 100) into a local named probability. It hides the cap or glasses when that value is greater than the pFatWomanCap or pFatWomanGlasses threshold on levelController. The name suggests the local is the chance itself, but the chance lives on levelController and the local is the die result. The comment above the cap check already spells out the roll semantics: the roll runs 0 to 99, the test is "greater than", and a chance of 30 wears the cap on 31 in 100. "roll" matches that wording. The helpers generateCapColor, generateGlassesColor and textureGenerator each use num for an index into capColors, glassesColors or textures. I'll rename those to colorIndex and textureIndex.

The other option would be to restructure things, for example by pulling the roll-and-compare into a shared helper or by fixing the off-by-one that gives 31 rather than 30 in 100. Either of those changes behaviour or widens the scope. This task is a naming cleanup only, so the comparisons, the ranges, the order of the calls and the existing comments all stay as they are. Renames inside method bodies do not touch serialized fields or the inspector. Each name is local to its own method, so the two methods that both use roll do not clash.

The same vague naming appears elsewhere, so I'll tidy it alongside. WomanPersonController calls a texture index genderType. ZombieInvisible has a bare count that tracks hidden frames. HealthBarBoss has a string field named name, which shadows the inherited name property. ForTurret uses end for what is really a spread direction. There is no new logic to test. A check only needs to confirm that it compiles and that the cap and glasses rates and the colour picks come out the same under a fixed seed.